Level packs are numbered inconsistently. Saved level progress is stored from 0, one below the level number the player sees. A pack with a level shift goes wrong at its last level, and HaveNextLevel still reports a next level on the final one. Level saves should use 1-based numbers, and the last-level checks should be correct for every pack.

The constructor loads each LevelData with number i + levelNumberShift. Short level 1 is therefore saved as shift + 0, one below the level the player sees. When a level is done, nextLevel is capped at lastLevel + levelNumberShift. The comment there says lastLevel already includes the shift, so the shift is added a second time and the cap only works when the shift is zero. HaveNextLevel tests curLocalLevel.val <= maxCountLevels, which is still true when the player is on the final level.

I'll number levels i + 1 + levelNumberShift. Both bounds should come from one place, GetLastLevel(), not from two hand-built expressions, and HaveNextLevel becomes a strict comparison. I should check that GetLastLevel() uses the same numbering as curLocalLevel.val. Saved keys move up by one, so the reset test has to look for LevelAccess1. Any existing saves under the old keys probably need a look. The tests should pin down that HaveNextLevel is true before level 40 and false at 40. They should also check that a pack with shift 40 returns 40 from LevelDone(1).